The main menu's 1P, 2P, Multiplayer and Superstar buttons go nowhere. MenuHandler just logs "no screen for …" and the main menu stays on screen. Players need to pick a mode and a car and start a match. Match setup from the game-over screen should also lead back into these screens.

Today the scene builder registers only the main, upgrade and shop screens with MenuHandler. When the four main-menu buttons ask for CarSelection, ModeSelection2P or SuperstarStadium, the handler finds no screen, logs "MenuHandler: no screen for" plus the name, and keeps the main menu. One main-menu test pins that down: AScreenMissingFromThisCodeIsLoggedAndTheMenuStays. It also checks that p2AIOn is already set per button, true for 1P and Superstar and false for 2P and Multiplayer. I'll keep that per-button setting and have the car screen read it. I'm adding real screens to the handler's list: two mode-selection screens (only the 1P one has a Koth button), a car-selection screen and a superstar screen. That makes the test's premise false, so I'm deleting it instead of adapting it.

The car screen cycles through the sorted open car ids. It hides the P2 picker when the AI drives P2 or when in multiplayer. On Play it writes the match settings and loads Game. New end-to-end tests should pin down several things: the chosen cars and level in the settings, the AI flag, the scene type, and the route from the game-over Setup button back through these screens.